The size-breakdown reports (the seven-column and the ten-column layouts) lose quantity. When a size group has more sizes than the report has columns, the lines for the extra sizes vanish, so the subtotal and the cost, original, current and settlement amounts come out too low. Also, when the same style and colour appears with more than one discount or settlement price, each row shows the combined figures for the whole style and colour, so the last size column and the amounts are wrong. Every line should be counted, and each row's totals should match that row.

#Temp1 is then built from the document lines with an inner join to #Temp on the size. Right now I delete every #Temp row whose number is above 7 (or above 10 in the wider layout). Lines in those sizes find no #Temp row and drop out of #Temp1. The total and the four amount sums are therefore taken over the kept sizes only, so quantity is silently lost for any style whose group has more sizes than the layout.

The last column is already computed as total minus the earlier pivoted columns, and the PIVOT only spreads Size1 to Size6 (or Size1 to Size9). So the simplest fix is to renumber the extra sizes instead of deleting them. I'll update #Temp so that anything above 7 gets KeyId 'Size7' (or above 10 gets 'Size10'). Those lines then survive the join into #Temp1 and count in total and in the amounts. Since their KeyId is not in the PIVOT list, they only feed the residual column, which now means "the seventh size onward". Having several #Temp rows share one KeyId is fine because the join is on size, not on KeyId. I'd rather do that than widen the PIVOT, because the output shape is fixed and the residual column already exists for this purpose.

The second problem is in the sub CTE. The derived table b sums by styleid and colorid only, but the PIVOT groups on every non-pivoted column, and that includes discount and s_price. If one style and colour carries two discounts or settlement prices, the PIVOT produces two rows. Each row gets the full style-and-colour total and amounts, while its Size1 to Size6 cover only its own lines. The residual column then absorbs the other row's quantity, and the amounts are counted twice. So b has to group by discount and s_price as well and join on them. j_cost, j_price and x_price also sit in the PIVOT grouping. They probably come from the style record and so are constant per style, but that's worth confirming.

The edge case is nulls. discount and s_price come from the line table and may be null. A plain equality join would drop those lines entirely, which is the same kind of loss I'm fixing. So the join matches when the values are equal or when both are null. GROUP BY already puts nulls in one group, so b keeps them together.

The explanatory comments after each query need rewriting. They currently describe the dropped lines and the style-and-colour sums, and both stop being true. Nothing else in the C# should need to change, because the output columns and their names stay the same. The masking that runs afterwards works on the finished tables.

A test should take a style whose size group has eight sizes, with quantities on all of them, in the seven-column report. It should check that the subtotal includes the eighth size, that Size7 holds the seventh plus eighth, and that the amounts cover every line. The same check applies to eleven sizes in the ten-column report. A second case should put one style and colour on two lines with different discounts. It should expect two rows, each with its own total, residual column and amounts. A third case should use a null discount or s_price and confirm the line still appears.